Two details in the parent app need to be checked. First, opening a notification that carries no link, such as the "Расписание" one, should not offer a "Подробнее" button, because it leads nowhere. Second, the "О школе" card should show the school's legal details: the legal name, the two registration numbers and the postal address, as in «ООО «Юниор Север»», 7701000001, 1027700000001 and «127000, Москва, а/я 1». Today the tests check neither. These details are required information, so users must be able to see them, and a test should catch it if they go missing or turn up hidden.

The notifications test already taps linked notifications and checks where they go, such as the browser page and the homework screen. It never opens one without a link. I'll open "Расписание", wait for its text "Изменилось расписание группы.", and assert that "Подробнее" is not on that screen. I then go back so the homework check that follows starts from the same list it does now.

The school card is harder. The printed screen covers only the first 120 characters of the school's row, and the legal block sits past that. So `WaitFor` and `Screen` cannot show it, and `Assert.Contains` on the card text would fail even when the labels are really there. I could raise that limit in the printer, but that would change the screen text every other test matches against. I'll read the live Xamarin.Forms tree on the UI thread through `app.Phone.Run` instead. Starting from `Application.Current.MainPage`, I collect `Label.Text` across the tree.

The walk has to be strict about what counts as shown. Any `VisualElement` with `IsVisible` false is skipped together with everything below it, so a hidden legal block does not pass. A `ListView`'s cells are probably not among its `LogicalChildren`, so I also walk its `TemplatedItems`, or the school row's labels might never be reached. Non-label elements give a null text, which does no harm to `Contains`. The walk needs `System.Collections.Generic` for its `IEnumerable<string>` return type. The test should fix each of the four values exactly: the legal name, both numbers and the postal address. It can leave layout alone, so that a redesign of the card does not break it.